The FPS aim reticle is set up with an ObjectVisibility value that doesn't match the rendering library's enum member names. The assignment has to use a valid member so the aim object is set up correctly and the project builds again.

When the FPS aim model is loaded, it is wrapped in a SunburnObject and made dynamic. Its body's Visibility is then set to ObjectVisibility.RenderedNotCastShadows. That name is probably not a member of the enum in the library version we use. Other files assign names such as RenderedAndCastShadows and None, which suggests the enum's real members follow a "Rendered…" and "None" scheme. I'm picking Rendered for the reticle. An aiming overlay shouldn't cast shadows, and Rendered seems to mean visible without shadow casting. RenderedAndCastShadows would throw a shadow from the crosshair into the scene.

Some sibling files use a raw (ObjectVisibility)7 cast. I'd rather use a named member here, because its meaning is readable. The scale and world-matrix setup after it stays the same. I still need to confirm that Rendered exists and behaves as a render-only flag. A test should check that the aim object draws but leaves no shadow.